The auto-login and game-config code in Lift.Infrastructure no longer compiles against the current storage and profile APIs. It imports a Fabric.Core namespace it doesn't need and compares save results against SaveLoadResult.Success, but the enum member is now spelled Ok. It also calls userProfile.Store() and kvs.MakeJson() with no argument, which those methods no longer accept. Until this builds, nothing that depends on login can run. The fix should restore the build without changing behaviour. Tokens must still be persisted right after registration and refresh, and the cached config must still be written and read back as before.

Today the auto-login state machine calls userProfile.Store() in two places. The first is right after registration sets the access token version, so a crash before login keeps the registration. The second is after a refresh stores the new access secret and refresh token. Building the final game config ends with kvs.MakeJson() after the A/B test JSON is merged in with ReplaceLeaf. Saving the config deletes the old container, creates a new one, and writes only if Create returned Success or ErrorContainerAlreadyExists. Loading accepts the data only when Read returned Success and the version equals LoginV2ConfigId; otherwise configString stays null and login runs without a config hash. None of this compiles now. The UserProfile code already moves from OK to Ok, so the enum member is Ok. Store and MakeJson now take a parameter, and the Fabric.Core using points at a namespace this file doesn't use.

The smallest fix that keeps behaviour intact is to match those names and signatures. I'll compare against SaveLoadResult.Ok, drop the stale using, and pass null to Store and MakeJson. Null is probably the argument that gives the old no-argument behaviour. I still need to confirm what those parameters mean before relying on that. I don't want to add extra logic or re-order the save steps here. The Delete result is still overwritten by Create. ErrorContainerAlreadyExists still counts as a usable container. The LoginV2ConfigId version gate stays exactly as it is.

A test should cover a config string saved and then loaded, expecting the same text back. A record with a different version should load as null. After registration and after a token refresh, the profile should be persisted with the new tokens and version. For a fixed base config plus an A/B override, MakeJson(null) should produce the same merged JSON as before.